The aspect-ratio calculations cast both operands to float, as in `(float)Screen.width / (float)Screen.height`. Only one cast is needed. The second cast is noise that readers may take to mean something. The ratio expressions should be tidied so they read cleanly, and the computed values must stay exactly the same.

In `InitPos` and `InitIntroMode`, `screenScaleRate` comes from `(float)Screen.width / (float)Screen.height` and is then multiplied by 768 to give the reference layout width. After the left operand is cast to float, C# promotes the int right operand to float anyway, so the second cast changes nothing. I'll drop it and keep the left cast. I won't drop both casts, because then the division would be integer division and truncate the ratio, which would break the layout. Keeping a single cast on the numerator also matches the usual idiom.

The same redundant pattern appears in the ratio checks in `CoverShootPhotoView` and in `CheckScreenRatio` under `Game.CoverShoot`, so I'll change those at the same time to keep them consistent. Nothing else here depends on the form of the expression. The case worth pinning in a test is a non-integer aspect ratio such as 1024×768: the result must still be about 1.333, not 1. That would catch anyone later removing the remaining cast.